CLog and the TLog helpers do nothing today. Both CLog overloads are empty, so coloured or tagged strings never reach the Unity console. Every TLog method builds its message and then drops it. The *Format variants also never substitute their arguments. As a result, the account panel buttons and other code that log through these helpers leave no trace, and diagnostics are lost even in the editor. I want CLog to write the tagged text, coloured when a colour is given and using the default "CLOG" tag when none is passed. I want TLog to log at its own level, with formatted arguments filled in.

Right now both CLog overloads on the string extensions have empty bodies. The summary even says they print nothing. Each TLog method formats a string such as "[WARNING]#tag# message" into a local and then discards it. The InfoFormat, WarningFormat and ErrorFormat variants put the raw format string into the text and never apply args. The cause is plain: nothing is ever handed to Unity's logger. I'll have CLog build "[" + (tag ?? TAG) + "] " + text, pass the text through ColorFormat in the colour overload, and send the result to Debug.Log. TLog's methods will call Debug.Log, LogWarning or LogError to match their level, passing context through where the overload has it. The Format variants will apply string.Format(format, args) first. Because TLog uses System.Diagnostics, I'll alias Debug to UnityEngine.Debug so the name doesn't clash. Exception should reach Unity's exception channel, probably through Debug.LogException.

I'm keeping the Conditional attributes as they are. Calls still drop out unless a symbol keeps them, so nothing changes at call sites. I'm only making the method bodies useful. The UNITY_EDITOR symbol keeps them in editor builds anyway, so this mostly affects editor and test runs.

For tests: CLog with Color.red and tag "T" should produce "[T] <color=#FF0000FF>hi</color>" at log level. The account panel taps should log "[CLOG] 账号切换" and "[CLOG] 账号绑定" under the default tag. In the TLog test, direct Info and Error calls still compile away, so the counter and log count stay unchanged. The reflection call that invokes Warning is replaced. Instead, I'll invoke WarningFormat with "w{0}" and 3 and expect "[Warning] [WARNING]#T# w3", which checks that the warning level is used and the argument is substituted. I'll also invoke Exception with an InvalidOperationException and expect exactly one exception recorded, of that type. I'll update the test comments to describe the new behaviour.